When a row's download is queued again, for example as a retry, the row does not show as enqueued the way it does after pressing Download. A retry queued from an error's finish handling can also leave the row finished too early or finished twice. Rows should show their real state and finish once, when they actually end.

In the enqueue path, tasks go into m_queue at the current position and then Pump() runs. Nothing there changes the row's state, so a row whose download is waiting or running can still look finished. For non-detect tasks I want to set both task.Item.State and item.State to DliItem.ItemState.Enqueued, matching what the Download button does. Detect tasks stay as they are, because detection does not turn the row into a download.

In the error path, rowEnded is set to whether the row (task.Parent ?? task.Item) is no longer IsInProgress. The error handler runs the finish itself, and that finish can queue a retry. The retry makes the row start again, but it ends later, so its own finish should run then. That is why I am widening the condition to also count the case where the queue is not IsFinished. I still need to check how IsFinished is defined and where rowEnded is consumed, to be sure this suppresses the duplicate finish without also skipping a real one. A test should pin down that a retry queued from the error handler leaves the row Enqueued and that the row finishes exactly once, after the retry ends.